On the sales invoice form, the costs grid and the freight/bill-of-lading grid do not behave like those on the purchase invoice and the sales return. When a saved invoice is opened, its cost lines and bill-of-lading rows do not come back. Starting a new invoice does not clear what the last one left there. There is also no way to add or remove a cost line, or to pick a cost line's ledger or detail account.

The side income and expense grids start with no row at all. This form should load, reset and edit these grids the way the purchase and return forms do, so that saved costs are not lost or mixed up.

Today, after a new invoice is set up and after a saved invoice is loaded, the form calls DgFactor_CellEndEdit(null, null) to bring the totals up to date. Nothing touches DGHazine or dgHaml_Barname, so the cost lines stored in tbl_Haz_Fact under Type_tbl_F "tbl_FF" never reach the grid. On a new invoice, rows from the previous one probably stay on screen and then feed into the totals. The eight side grids (dgDarAmadKeraye, dgDarAmadBim, dgDarAmadBascol, dgDarAmadSayer and the four dgBah ones) start empty. Any code that reads a first-row cell's ToString() would then find no row or a null value.

The purchase and return forms are being brought onto shared Factor_Grid helpers, and I want the sales invoice on the same path rather than its own copy. Load_Hazine fills the costs grid with the invoice's tbl_Haz_Fact lines and the names of their ledger and detail accounts. Load_Rows fills the freight grid from dtBarname, which I still need to confirm holds this invoice's bill-of-lading rows. Add_Row now blanks the Cd_ and Nam_ account columns, so a fresh cost line has empty text there rather than "0". On load, I seed each side grid with one blank line through Add_Row.

On a new invoice I clear both grids. In both the new and load paths I then call Calculate_dgHaml_Barname and Calculate_DGEzafat in place of DgFactor_CellEndEdit. I still need to check that this chain also refreshes the goods totals the old call covered. If it does not, that recompute has to be kept.

For editing, the add-row button calls Add_Row on DGHazine. The delete-row button removes the current row only when there is one, then reruns DGHazine_CellEndEdit so the totals follow. Double-clicking a cost line opens the account picker used on the sales return. Any error from it is shown in the usual exclamation message box, and the totals are recomputed either way. The handlers still have to be wired to the buttons and to DGHazine's CellDoubleClick in the designer. The columns Load_Hazine returns have to match the grid's column names, or Load_Rows leaves them at Add_Row's blank or zero.

A test should cover three things. First, a saved sales invoice with two cost lines and a bill-of-lading row reopens with those lines, their account names filled in, and the same totals as before. Second, starting a new invoice afterwards leaves both grids empty and the totals at zero. Third, deleting with no row selected does nothing harmful, and adding, deleting or re-picking an account updates the totals.